The picture cube breaks when the images folder holds fewer than six pictures. Swiping back and forth eventually asks for a texture outside the list, and with four pictures it fails quickly. The cube should cycle through however many pictures are present, in both directions, and always show four distinct faces with the caption matching the front face. Two smaller problems also need fixing. On devices that write decimals with a comma, the fractional-part helper returns the wrong value. Yaw angles just above 45 degrees fall into no band, so the shown face is not updated there.

Texture lookup reads fullTextureList, which holds three copies of the image list. The position for each face item is (TestImagesArray.length-1)+item+cubeFacesTextursIndexesStartIndex. Today the start index only wraps once it drops below -4 or rises above length+3. That leaves it anywhere in -4..length+3. The existing comments say the lowest read is length-5 and the highest is 2*length+5. With fewer than five pictures the lowest read is negative. With fewer than six the highest read passes the end of a list of 3*length entries. So a short picture set throws after a few swipes in one direction.

I will keep the start index in the range 0..length-1. Swiping one way wraps it up by length when it goes below 0. Swiping the other way wraps it down by length when it reaches length. That keeps the lowest read at length-1, and with items running up to 3 the highest read is 2*length+1. Both stay inside the tripled list for any realistic count, including four. Another option is to compute everything modulo length and drop the tripling, but that touches more code. The tight wrap is the smallest fix that matches how the list is built. I need to rewrite both wrap comments and the index-math comment, because they currently quote the old bounds.

getTenthsDecimal turns the double into text and splits it on ".". Plain ToString follows the current culture, so on a comma-decimal device there is no dot and the fraction comes out as 0. Formatting with the invariant culture fixes this without changing how the split and parse work. The parse side probably also needs to use invariant formatting, so I should check it. The existing results must still hold: 0.25 for 2.25, -0.5 for -1.5, and 0 for a whole number.

Both orientation checks start the first band at y > 46, so yaw values between 45 and 46 match no band. The nearby comment already names 45 as the boundary. Changing the check to > 45 in both places, the caption routine and getCubeOrientationToCamera, closes the gap. Exact 45 still matches nothing, as the comment says.

For tests, the many-turns test should run twice: once on the normal picture set, and once on a copy holding only four pictures of each group. Both runs should keep swiping each way and check four distinct face words and a caption that matches the front face. The decimal test should switch the current culture to a comma separator, assert that 2.25 still gives 0.25, and then restore the invariant culture.